When an inventory quantity audit is created, it carries no item number, inventory group, department, category, vendor or vendor code. The audit reports select and group by these fields, so new audits fall outside those groupings unless every caller fills them in by hand. Audits should pick up the item's details when they are created.

The factory that builds an InvQtyAudit today sets only the id, InvQtyId and the old, delta and new quantities. The item details that the audit reports group on (ItemNum, InvGroupId, Department, Category, Vendor, VendorCode) are left for callers to set. The test helper shows this: it copies ItemNum from the quantity and InvGroupId and Department from the store fixture itself. I'll have the factory fill these fields from the audit's InvStoreQuantity and that quantity's Inventory. Doing it in one place beats relying on every caller to remember. Each navigation can be null. If the quantity or item is missing, I skip the block entirely. Departments, Categories and VendorInfo are checked one by one, so a missing one gives a null description rather than an exception.

The test helper can then stop setting ItemNum, InvGroupId and Department. The grouping test has to change too. It should check that an audit created with no overrides takes the item's department and vendor. To make the group counts meaningful, some audits get moved to other departments or vendors. LocationId stays with the caller for now.